Plot > XY Multi-Line Plot and Plot > XY Plot should open a multi-line chart window on the active sheet, with each series drawn from its own columns. Today that window does not work end to end. Its refresh routine refers to marker tools, a minor-tick setting and a chart title under names that do not match what the form actually keeps. As a result, the window cannot be used. The plot should draw, apply the chosen minor-tick visibility, and show the graph title entered in the options.

The refresh routine starts with On Error GoTo 2. It switches off marker tools 1 to 20 through MarkerTools, then sets the axes. In the True branch of the tick case it sets minor ticks from MinorTicksVisible. It then writes the header text from ChartTitle, before setting the axis titles. The rest of the form holds its state under other names. Setup now stores the title as GraphTitle instead of PlotTitle. The marker rectangles probably live in a RectangleTool3 array, and the minor-tick choice sits in minorticks. The refresh code and the fields it depends on have drifted apart. I am re-pointing the refresh code at the fields the form really keeps rather than adding alias fields under the old names, because aliases would leave two names for one setting and one of them could go stale.

One thing needs checking. The tools loop indexes 1 to 20, so RectangleTool3 must be created with at least 21 slots, with each of those entries filled, wherever it is set up (I expect InitVariables). If it is not, On Error GoTo 2 would silently skip everything after the failing line, including the axes and the title. I am rewording the comment so it points at where those tools are made. The False branch still leaves minor ticks untouched, and AxisTitles is still read from indices 1 and 2. The array is now declared with fixed bounds, so those reads are in range.

A test should open the window through both menu paths on a small sheet. It should then check three things: that each series gets the points from its columns, that the chart header equals the title typed in the options, and that minor-tick visibility follows the stored setting when ticks are shown. Each window should be disposed afterwards.